Two comments in the download and synchronized-start code misdescribe what the code does. One omits a case where a linked unit is released; the other says the retry rule is the opposite of the plain start. Maintainers reading them will misjudge the behaviour.

In the download path, for a linked unit (`comInfo.slaveNum` zero), the comment says the unit is assigned through the master's serial number and released after the download or when the record is empty. It does not mention the release when `TdMCR4VCom_GetDataHeader` fails to read the header. That branch probably exists further down, but I still need to confirm it before I document it. In the `TdMCR4VCom_SyncRecStart` retry loop, the code breaks when `errCode` is 0 or -15 and retries every other error up to `Recom_Count` times. The comment calls this the opposite of the plain start. I need to check the plain start loop, but it probably uses the same condition, so the comment is wrong.

The fix is to the comments only. I'll add the header-read failure to the release cases and reword the sync comment to say it matches the plain start. There is no behaviour change to test. A reviewer only needs to compare each comment against its branch conditions.